When reputation drops to zero inside one of the reputation handlers, the game-over sequence can run twice: once from the handler and again from the per-frame check in the level's state-machine loop. Separately, the delayed reputation bonus from the reputation powerup can push reputation above 100. Game over should happen exactly once, and reputation should always stay within 0 to 100.

Right now `ExecuteFSM` steps the state machine, waits for end of frame, and then calls `OnGameOver` whenever `reputation <= 0`. That is meant as a backstop, but the reputation handler also clamps and checks `reputation <= 0` itself, probably calling `OnGameOver` too. When the handler has already ended the game, the backstop fires a second time in the same frame. I'll require `fsmIsRunning` in that check. This assumes `OnGameOver`, or whatever stops the machine, clears `fsmIsRunning`. That still needs a look, and if it doesn't, that needs fixing. I prefer this to removing the backstop, because the backstop still catches reputation reaching zero by any other path.

The second problem is in `AddReputationBonus`. It adds `bonus * powerupReputation` after the handler's clamp has already run, so nothing bounds the result. The simplest fix is to clamp again right there, and I'll update the handler's comment so it no longer describes the unclamped bonus. Tests should check two things: a handler-triggered game over calls `OnGameOver` exactly once, and a large bonus applied at or near 100 leaves reputation at 100.